In the protocol export routine, the local variable that carries the proposed file name is called `tempName`. That name suggests a temporary file, but the value is really the name we offer in the save dialog and show in the error message. Please rename it so its purpose is clear to anyone maintaining the code. Export behaviour must stay exactly the same.

The export method copies `selectedProtocol.Name` into `tempName`. If `PathMethods.IsValidFilename` rejects that name, it replaces it with the protocol's Guid formatted as 32 hex digits. It then sets the name as `sfd.FileName` and appends it to `Properties.Resources.ErrorSavingFile` in the catch block. Nothing here is temporary, so a reader could wrongly look for a temp file or for cleanup tied to it. I'm renaming the variable to `exportName` because that is what it holds: the name proposed for the exported .dp file. I considered leaving the Guid fallback in a separate variable, but one variable that is reassigned once stays the simplest and matches the existing comment.

The variable is local, so the rename only has to reach its declaration, the validity check, the fallback assignment, the dialog assignment and the catch-block message. The `readOnly` variable and the finally block that restores it stay as they are. No other file refers to the variable, so nothing else changes. There is no behaviour to test beyond confirming that the export dialog still offers the protocol name, or the Guid when the name is invalid, and that the error message still shows that same name.